Test helpers write screen configurations and data files into StreamingAssets, and afterwards they delete every file they wrote. If a test writes over a file the game ships with, cleanup deletes the real file, and later tests and the project are left missing it. Any shipped file a test overwrites should be restored once the test finishes.

Right now the Screens helper combines each path with Application.streamingAssetsPath, creates the directory, and writes the bytes. It records the path in a list, and Cleanup deletes every path in that list. That works for files the test creates. But when a path already holds a shipped file, the test overwrites it and then removes it, so the original is lost. A path written twice is also listed twice and deleted twice.

I'll replace the list with a Dictionary keyed by path. Before writing, I store the file's existing bytes, or null if there is no file. I only do this the first time a path is seen, so writing the same path again in one test does not record the test's own content as the original. Cleanup then deletes paths whose stored value is null and writes the saved bytes back for the rest. Created directories stay in place, as they do today. A test should overwrite a file that already exists, run Cleanup, and check that the original bytes are back. It should also check that a newly created file is gone.